When the show-window option is enabled and talking to the "treadstone_qa_service" named pipe fails, for example because Connect times out or a later step throws, the client pipe is never closed. The exception is swallowed silently and the handle leaks. Every failed attempt should still release the pipe.

In the `_isShowWindowEnabled` branch, the `NamedPipeClientStream` is declared inside the try block. The code calls `Connect(3000)`, does work that depends on `_radioBtn.IsChecked`, and closes the pipe only on the success path. The empty `catch (Exception) { }` drops any failure. If Connect times out or anything later throws, the stream stays open until the finalizer runs, if it ever does. Nothing in the catch can reach the stream, because the variable is scoped to the try.

I'll move the declaration above the try and initialise it to null, keep the assignment inside, and call `pipe?.Close()` in the catch. The null-conditional handles the case where the constructor itself throws. A `using` block or `finally` would be tidier. Closing in the catch is the smallest change that keeps the existing success-path `Close()` and the swallow-everything behaviour as they are. A test should force a connect timeout and check that no pipe handle is left open.